When only zoom tracking is enabled, the window's zoom level is never saved, so it resets on the next launch. Any key pressed in the window is also reported as handled, which swallows keys the window does not use. The zoom should persist on its own, and unrelated keys should pass through.

In method_Save_PropertyData, Flag is set only by the position and size branches. The bl_UseScale branch writes db_ScaleValue into Properties.Settings.Default.dbScale but leaves Flag false. So if zoom is the only feature in use, the Save call never happens and the value is lost. The fix is to set Flag in the scale branch, as the other branches do, and to update the comment that currently describes zoom-only as not saved. Always calling Save unconditionally would also work, but it would store settings even when no feature is in use, and the flag-gated design is meant to avoid that.

In the key handler, every key falls through the switch to keyEvent.Handled = true and returns true. That includes keys with no case, such as anything other than Home and the other zoom keys. I'll add a default case that returns false before Handled is set. Tests should check that saving zoom alone persists dbScale, and that an unmapped key leaves Handled false and returns false.